Icons that compare equal through Equals can produce different hash codes when their Url, Width, Height, Format, Error or Bytes differ. This breaks hashed collections such as the icon cache. Equal icons need to hash alike so cache lookups and deduplication find them.

Today GetHashCode mixes every field into the hash: Url, Width, Height, Format, Error, Bytes and ImageData. The summary comment above it admits this does not match Equals, which compares ImageData. In a dictionary or hash set, two icons that Equals treats as the same can land in different buckets, so the cache misses entries it already holds. The contract requires that equal objects hash equally. The simplest way to meet it is to hash exactly what Equals compares. Per the comment, that is ImageData. EqualityComparer<byte[]>.Default gives a reference hash and handles null.

I am not adding a content hash of the bytes. That would only be right if Equals compared contents, and it would cost a pass over the array on every lookup. A null ImageData hashes to zero, which is fine. Icons with different metadata will now collide more often, but collisions are allowed. A test should build two icons that share one ImageData array but differ in Url and size, and check that their hash codes match and that a HashSet keeps only one of them. I still need to confirm that Equals really uses reference comparison.